The test game setup builds its rooms with hard-coded sizes. The ground width, wall heights, the scene trigger area and the level-change trigger heights are all literal numbers, not the screen dimensions that the level manager already defines. Room placement already uses the screen width. If the screen size ever changes, these colliders and triggers will no longer match the rooms, and tests will break in confusing ways. I want the room geometry in this fixture to follow the level manager's screen dimensions, so there is one source of truth.

The fixture creates two rooms through the `Room` helper and links them with two `LevelChangeTrigger` objects. `Room` already takes its horizontal offset from `cell * LevelManager.SCREEN_WIDTH`. The box sizes, though, are literals: the ground is 14.5 wide, the wall uses 9.5 and the scene trigger uses 14.5 and 9.5, and both level-change triggers are 9.5 tall. These numbers probably equal the screen width and height, but nothing ties them together. A change to the level manager's constants would move the rooms and leave the colliders at the old size. The trigger areas would then drift from the screen bounds that `SceneTrigger` and the transition logic probably rely on.

I plan to pass `LevelManager.SCREEN_WIDTH` and `LevelManager.SCREEN_HEIGHT` straight into the `Box` calls wherever a full screen extent is meant. That covers the ground width, the wall height, the scene box and the heights of both transition triggers. The thicknesses of .5 and 1 are not screen extents, so they stay as they are. I am not adding a new helper or my own fixture constants, because that would recreate the same duplication one step away from the real values.

The centre positions are still literals: 7.25, 4.75, 15, -.5, 14.25 and 14.75. They are half-extents and edge offsets of the same dimensions. Changing them to expressions such as half of the screen width is a natural next step. Mixing them with the size changes, however, makes it harder to confirm that nothing moves. For now I leave them alone and accept that a future change to the screen size still needs them reviewed. If the constants differ from 14.5 and 9.5 even today, the boxes will change size around fixed centres. So I should check the constants' actual values before relying on this being a pure refactor.

Nothing else in the project needs to change for this, as long as both constants are accessible from the fixture, which they appear to be. A test should confirm that each room's ground and scene collider are exactly `SCREEN_WIDTH` wide and that the wall, scene and level-change triggers are `SCREEN_HEIGHT` tall. It should also confirm that existing room-transition tests still pass with the player entering at the expected positions.